Tests that land the ship on 11 Apollo each repeat the same three steps: route to the level, load the moon scene, generate the interior. They also route through a test-side wrapper just so a ship still parked on a moon leaves it first. The host should handle both itself, with a single call for a landing, so tests stop duplicating this setup and drifting apart.

Today GameHost.LoadLevel steps one frame, changes the level and calls Round.StartGame. It assumes the ship is in orbit. The test helper World.LoadLevel covers that gap: when Round.inShipPhase is false, it calls ShipHasLeft before delegating. PlayRound already runs LoadLevel, LoadApolloScene and GenerateInterior in a row, and many test fixtures copy those three calls by hand. I'll move the leave-the-moon check into GameHost.LoadLevel itself, so both the host and every caller get it. I'll also pull the three landing steps out of PlayRound into a Land method that PlayRound then calls. I prefer this over keeping the wrapper in World, because a second LoadLevel that differs only by a guard is easy to call by mistake.

The wrapper goes away. Callers switch to GameHost.LoadLevel or GameHost.Land. A test that needs the scene's root objects reads GameHost.MoonScene after landing. The case to pin down is loading a second level while still on the first, as the tests that go from Apollo to Moons[0] do. It should leave cleanly and not fail in StartGame.